The CRC-16 code in Crc16Calculator is cluttered with `(int)` casts on every operand of the table-driven update loop and the table-building loop. This makes a small checksum routine hard to read and review. It should read cleanly while producing exactly the same checksums.

Inside the byte loop, the update XORs the running ushort `crc` with `bytes[i]`, truncates the result to a byte index, and then combines `crc >> 8` with the table entry. The table builder tests the low bit of `crc ^ value` and shifts and XORs in 40961 when it is set. Every ushort and byte operand in both loops carries an explicit `(int)` cast. C# already promotes ushort and byte to int for shifts, XOR and array indexing, so these casts do nothing. I can drop them and leave the result unchanged. The explicit `(byte)` and `(ushort)` narrowing casts must stay, because the compiler requires them.

The other route would be to rewrite the whole routine, for example around a different polynomial representation. That risks changing the output, so I am only removing the redundant casts. Operator precedence is the same as before: `>>` binds tighter than `^`, so `crc >> 8 ^ table[index]` still shifts first. A test should check known-answer checksums, including one for an empty input, and compare the table contents before and after this cleanup.